The route selection screen script is hard to read because of two names. The field that remembers which locked route the player tapped before confirming is called `indexx`. The method that handles every button press is called `func`. Neither name says what it holds or does, and one comment refers to the field by its odd name. I want clear, descriptive names for both, with the comment kept in step. Purchase, unlock, back and route-loading behaviour must stay exactly as they are. This is part of a wider naming cleanup across the game's scripts.

Today the script raycasts on mouse input, and when the button is released it passes the hit to `func`. That one method does three jobs. It handles the "Back Button", which plays the click sound and loads "Vehicle Selection". It handles anything tagged "ok". It handles the taps on the individual routes. A route tap on a locked route, when "TotalEarning" is at least 1000, stores a number from 1 to 4 in `indexx` and slides `lockDialog` up to y = 0. The OK branch then reads `indexx`. It sets the matching pref ("desertpath", "snowpath", "seapath" or "randompath"), hides the lock child on `levels[indexx]`, subtracts 1000 coins, slides the dialog back to y = -6 and resets the field to -1. That reset is what stops a second OK press from charging again.

None of that is wrong. The problem is only that the names hide the meaning. `indexx` is really the pending route choice, and -1 means nothing is pending. `func` is really the button dispatcher. Someone reading the OK branch has to trace back to the route-tap branches to learn what the number means. I plan to call the field `routeIndex` and the method `buttonFunctions`. That matches the explicit renames being made in the other scripts in the same sweep, such as `velvo` becoming `velocity` and `distancee` becoming `distance`.

The four OK branches are nearly identical. They differ only in the pref key, and the code invites collapsing them into one lookup keyed by the index. I am deliberately not doing that here. It would change structure and would need its own check that `levels` lines up with the indices. A rename-only change is easy to review because each line keeps its logic. I also keep the -1 sentinel and the reset after each purchase exactly as they are.

There are a few points to confirm before renaming. `func` has no access modifier, so it is private. Within this class it is called from the mouse-up handling in `Update`. I still need to check that nothing refers to it by string, through Invoke or SendMessage, because that would break quietly. `indexx` is a private, non-serialized field. Renaming it should not drop any value saved in a scene or prefab. The public fields `lockDialog` and `levels` keep their names, so inspector assignments are untouched. The comment above the OK branch names the field, so it has to be updated. The new name makes the line longer, so I will rewrap it.

Nothing else in the file should change. The prefs keys, coin amounts, tween parameters and scene names all stay identical. The odd indentation near the random-path check is left alone, so the change stays focused.

A test, or a manual pass in the editor, should confirm that behaviour is unchanged. Tapping a locked route with 1000 or more coins opens the dialog. Pressing OK unlocks that route and deducts exactly 1000. Pressing OK a second time charges nothing, because the choice has been cleared. Pressing OK with no pending choice does nothing. Tapping an already unlocked route still loads its level, and Back still returns to vehicle selection. The project should also compile with no remaining references to the old names.